The SFTP routines that download and upload the PGP files accept whatever key the server presents, so the login can go to a different machine without anyone noticing. The client should remember the server it first talked to and refuse to connect if that server's key later changes. Downloads also have problems. A file saved over an older, longer copy keeps stray bytes at its end. The remote file is deleted as soon as decryption is launched, even if decryption then fails. A failed decryption must leave the remote file in place and report an error.

Today both DownloadFile and the upload routine build an SftpClient and call Connect with no handler for the server's key. Renci's client then accepts any key, so the credentials are sent to whoever answers at sServer. I want a small shared helper, called in both places just before Connect, that hooks HostKeyReceived. It builds a line from the server name, e.HostKeyName and the Base64 of e.HostKey. It looks in a fixed file under C:/Smart for the first line starting with the server name plus a space. If there is none, it appends the line and trusts the key. If there is one, it trusts the key only when the stored line matches exactly. This trust-on-first-use approach needs no configured fingerprint per server, which suits the way this code is deployed.

There are edge cases. Only the first stored line per server is compared, so if the server later negotiates a different key algorithm, the connection is refused until someone edits the file. That is acceptable, because an unexpected change should stop the job. If the C:/Smart folder is missing, AppendAllLines will throw inside the handler. How that surfaces through Connect and the existing catch still needs a look.

The download currently opens the local file with File.OpenWrite, which does not truncate. Rewriting a shorter file over a longer one leaves old bytes at the end, and gpg then chokes on them. File.Create truncates the file. The bigger issue is ordering. The batch file is started with Process.Start and never awaited, and sftp.DeleteFile runs right away, while fs is still open inside the using. So gpg may read a file that is not yet flushed, and the remote copy is gone even if gpg fails. I close fs explicitly before launching the process; the later dispose is harmless. I wrap the Process in using, wait for it to exit, and return an error that includes the local path and the exit code when the code is not zero. The remote file is deleted only after a zero exit. The early return also stops the loop, so any remaining files are left for the next run, which seems right.

Tests should cover these cases: a first connection records a line and succeeds; a second connection with the same key succeeds; a changed key is refused. A nonzero exit from the batch file should leave the remote file in place and return the error text. A download over a longer existing local file should produce exactly the remote bytes.